The meter picture does not load when the application runs outside Windows, for example under Mono on Linux or macOS. The panel and meter images are looked up with a hard-coded backslash path, so the picture stays blank there. The images should load wherever the program runs, and Windows should keep working as it does today.

In the switch that positions picMeter, panMeterValues and panBarGraph for each model, every case loads its image by joining Application.StartupPath with a literal string such as @"\Resources\PD6604_panel.png". On Windows the backslash is a directory separator, so this works. On a Unix-style file system the backslash is an ordinary filename character, so the lookup misses the Resources folder and picMeter.Load fails. The fix is to build each path with System.IO.Path.Combine(Application.StartupPath, "Resources", name). That inserts the correct separator for the platform and also copes with StartupPath ending in a separator.

I could replace the backslashes with Path.DirectorySeparatorChar inside the string, but Combine is clearer and handles the trailing-separator case on its own. All three image loads here need the same treatment: PD6604_panel.png and PD6900_meter.png, which two cases share. Other places in the project that build paths with literal backslashes probably need a look too. A test should start the main window with TestApp from the test build output, walk through each model case, and check that picMeter ends up with a non-null Image and no load exception.